The Time app no longer builds against the updated DorvoRix shared library. Its namespaces have moved out from under the Base prefix, and the no-internet service now reports connectivity through an asynchronous call that takes an argument instead of through a property. The commissioning code screen, and the other view models that share these dependencies, need to compile again with behaviour unchanged. In particular, a failed login without connectivity must still offer the retry popup, so users can recover once the network returns.

The commissioning code view model imports DorvoRix.Base.Services.DevicePermission, Internet, Logging and Scanning, plus DorvoRix.Base.Utils. It implements DorvoRix.Base.Interfaces.IPageAppearing and takes its logo's assembly from DorvoRix.Base.CustomComponents.Login.LoginWithOpenId. In the login branch it reads INoInternetService.HasInternet as a synchronous property. The library has dropped the Base segment from these namespaces, and HasInternet is now a method that returns an awaitable boolean, so none of this compiles.

Most of the fix is renaming. I drop the Base segment from each using directive, from the fully qualified interface and from the type passed to typeof. The resource string "DorvoRix.Base.Resources.logo_draveren.png" is a different matter. That is a manifest resource name, probably derived from the library assembly's default namespace rather than from the C# namespaces, so I leave it as it is. It still needs a check at runtime, because a wrong name gives no compile error, only a missing icon. For the connectivity check I await HasInternet(false) inside the existing else-if. Login is already async, so awaiting there is allowed, and the retry action still calls Login(code) again. I pass false in the same way as the other view models I'm updating; I read it as "don't force a fresh probe", but its exact meaning is worth confirming.

The same move touches the status-details, person and vehicle view models: their imports, their awaited connectivity checks, and renamed enum members such as ReasonPhrase and AssetInfoScanType. A test should make the no-internet service report false after a failed login and check that NoInternetView is pushed. It should also confirm that the retry action calls Login with the same code.